Magic values are scattered across the forms and controls. Examples include the music duration limits written as raw tick arithmetic, form names passed to UIManager.GetForm as string literals, the debug log filename, QCIF dimensions and path separators. They are easy to mistype and hard to change consistently. These values should be defined once in a shared place and referenced everywhere, with no change in behaviour.

In this form, the music validation rejects a track when MusicDuration is below (long)10000000 * 15 or above (long)10000000 * 300. Those read as 15 and 300 seconds in 100-nanosecond ticks, but nothing names them. DisplayForm looks up the style form with the literal "SelectStyle". The same pattern repeats elsewhere: "ChangeMusic", "SelectMedia" and "TalmedorPlayer" lookups, the "talmedor-debug.txt" log name, 176×144 sizes, a 16-character trim with "...", '\\' splits, and a placeholder hr of 99. A typo in any form key silently returns null from GetForm.

I'm moving these into a central Constants class in Alreno.Classes. That means adding the using directive to every touched file and replacing each literal with the matching named constant. The values must stay identical: MIN_MUSIC_DURATION and MAX_MUSIC_DURATION must equal the current products, and the form keys must match what UIManager registers. The comparisons stay strict < and >, so 15 and 300 seconds exactly still pass. Worth pinning in a test: tracks at exactly the bounds are accepted, and one tick outside is rejected. Each GetForm key should also still resolve to a non-null form.